The capture tests cover the full board classification but say nothing about two behaviours the play loop depends on. First, the colour classifier must tell white from blank by lightness and must only change a cell's colour once the new colour holds the majority of its recent frames, so one noisy frame cannot flip the board. Second, the logo check must pass on a clean logo and fail once enough of it is hidden. I want tests that fix both behaviours, built from synthetic images, so that a regression breaks the build.

CaptureTests derives from PlayTest and already checks that a classified board matches the expected Board and the predicted 13×13 grid. That test works on whole boards. It does not isolate the two rules that make classification stable in ColorClassifier: how near-white and grey cells are decided, and how each cell's result is smoothed over time. LogoComparer's threshold is not covered either. I will add two facts that build their inputs in code, so the expected results come from values I choose and not from a captured image.

For the classifier I need RGB Mats painted in flat colours. A small static helper can fill a row and column range of a Mat with one Color32 by writing a repeated byte triple through submat and put, and then return the Mat so calls can be chained. The strip is 320 by 320. Its bottom 40 rows hold eight 40-pixel swatches in reverse register order, starting with White. I am copying the layout the calibration probably expects, and I need to check InitAll's sampling against it. The grid is 312 square, which gives 13 cells of 24 pixels, filled with the dark blank colour (53,53,53). The blank reference patch is 24 by 24. The top-left cells get light grey (220), mid grey (150) and red.

The test has to pin the buffer semantics. The first ClassifyAllColors call with the fill flag returns true. The colours only show from the next call, which returns false. I should confirm that this return value really means "window just filled" and not something else. The colours array is indexed [column, row] and the image's top row is room row 12. So colors[0,12] should be White, colors[1,12] Blank, colors[2,12] Red, and an untouched cell such as [5,5] Blank. The grey pair is the important edge case. It shows that lightness, and not hue distance alone, decides between white and blank.

Next I repaint the red cell green. With a 35-frame window that is full of red, 17 green frames leave red in the majority, so the cell must still read Red. The 18th green frame tips the mode to Green. After 17 more frames, OnBufferFull should have fired twice in total. I count it with a closure. If the window length or the event timing is different from what I assume, this count is where the test will show it, so I will check the expected 2 against how the classifier cycles its buffer.

For the logo I create a GameObject with LogoComparer. I set its private _logoTexture, _logoWidth (64) and _logoHeight (32) through Prefabs.Set, which probably exists for setting serialized fields. Threshold is 0.9. The texture loads from Resources at "Capture/Logo", so that asset has to exist at 64×32. I need to confirm that, or add it. A CV_8UC4 sampler filled from the same texture with fastTexture2DToMat, passed to Initialize, should verify. Then I set the leftmost 16 of 64 columns to 255. A quarter of the pixels no longer match, which is below 0.9, so VerifyLogo must return false. This works only if Initialize keeps a reference to the sampler and does not copy it. That is worth checking too.

No production code needs to change for this. The tests only describe behaviour that should already be there. If one of them fails, the failure shows where the classifier or the comparer differs from the intended rules.